After a re-summary is cancelled, the session is restored from its backup and keeps using the original results. The cache entries those results need, such as Meta for the cancelled span, must survive the cancel. Separately, setting a malformed session name like "CAM1_x" should fail cleanly instead of throwing.

While building `otherSessionTimeList`, the method walks the camera's session directories. It skips its own session, its own `_backup` folder, and any folder whose overlap track id differs. The comment says the backup is not another session. But `CancelSummary` restores the backup, and the original data is used again. If the backup's time span is left out of this list, cache entries covering only that span, probably the ones under it, are treated as unshared and cleaned up. I will stop skipping `sessionName + "_backup"` and rewrite the comment to say why the backup counts. The backup name is the session name plus a suffix, so field 3 and the overlap track id still match, and the filter keeps it.

Counting more folders means `GetOverlapTrackIdFromSessionName` runs on whatever names sit in that directory. Today it indexes `subStrList[3]` outside its try. A name with fewer than four fields throws `IndexOutOfRangeException` instead of returning -1. I will guard the index so a short name falls into the existing empty-string path. Tests should check that a Meta cache file for the span still exists after `CancelSummary`, and that `SetSession("CAM1_x")` returns `ERROR_FAIL`.